The bonus and achievement code in playerScript is hard to read. Almost every counter update, combo multiplication and pitch calculation is wrapped in explicit overflow checking. Null audio clips carry needless casts. The floating-text pool index goes through a tangle of int, long and uint conversions. I want this section to read like ordinary C# without changing what players see: the same scores, combo pitches, floating text, achievements and pool cycling. The point is to make future tuning of bonuses safer and easier. The pool index should also keep working correctly over a very long session.

Today each bonus branch in AddScoreEx (Wheelie, Jump, JumpTrick, Slalom, BonusCone, Gift) bumps its combo counter, multiplies by baseScore or wheelieBonusIncrement, adds the result to score, and derives pitch as 1f plus (combo minus one) times 0.05f. Every one of these integer steps is wrapped in checked(...). The achievement chain counters chain10k, chain15k and chain20k, meganJumpTotal, totalGiftsThisCycle and the (int) num cast for the landed-jump distance score are wrapped the same way. The result is noise. The intent of each line, such as combo times base, capped by MathS.Min at 10 or 8, is buried under conversion syntax.

I want plain arithmetic. Removing checked only matters on overflow, which would make these expressions throw instead of wrapping. The counters are small combo counts, and baseScore values are modest, so overflow is not a realistic case. An exception thrown mid-frame from a scoring routine would be worse than a wrapped value anyway. Unity projects normally compile in an unchecked context. I should still confirm that no "check for arithmetic overflow" setting is enabled, because that would quietly keep the old behaviour.

GetFloatingText is the one spot where the rewrite is more than cosmetic. floatingTextIndex is a uint. The current code reinterprets it as int, widens it to long, takes the modulo, and then does a checked narrowing back. The increment does the same round trip and checked-casts to uint. Once the index passes int.MaxValue, the int reinterpretation goes negative. The modulo then yields a negative slot, and the checked uint cast on the increment throws. Writing floatingTextIndex % array.Length keeps it non-negative: uint and int both promote to long, so the result always sits in range and casts cleanly to int. A plain + 1 simply wraps at uint.MaxValue. Slot selection is identical for every index below int.MaxValue, so normal play is unaffected.

I could also drop the uint and use an int with a wrap back to zero. That would touch the field declaration and anything else that reads it, which still needs a look. Keeping the type and fixing only the expressions is the smaller step.

The (AudioClip) null casts in calls to floatingText.SetText and scoreAddText.StartBonus exist only to pick an overload. Before I remove them, I need to check that neither method has another overload where a bare null in that position becomes ambiguous. If one does, the cast has to stay at that call. The (float)-30 comparison against the finish-line z becomes -30f, which is the same value. The int-times-float pitch expressions keep the same implicit promotion once the wrapper is gone.

Tests should pin down the following. Pitch for each bonus type at combo 1 should be 1f, and the caps should hold at 10 for Jump, JumpTrick, Slalom and BonusCone, and at 8 for Gift. Score increments should match: combo times base, doubled for Slalom while in a wheelie longer than one second, and baseScore plus the capped combo times the wheelie increment for Wheelie. Chain achievements should fire once a counter reaches 3. GetFloatingText should cycle through the pool in order. Starting floatingTextIndex just below int.MaxValue and below uint.MaxValue should return valid slots without throwing.